The start tests repeat the same server-side steps wherever a character's gold coins must change: lock the world, set the coins, tell the client, then wait for the lobby bar's text. I want every test, this one included, to do it one consistent, readable way.

This test sets amy's GoldCoin to 2000 under the m_Server.World lock and sends it with Accounts.TellAttributes for GOLD_COIN. It then waits until the lobby's GameInfoUI/Money/txt reads "2,000". The slot tests do the same with 50 and 5000 and wait on Coins(). Each copy hard-codes the expected string by hand, so the amount and the text can drift apart. I am adding a shared helper in StartTests that takes the character and a decimal amount. It derives the expected text with the "#,0.##" format, so 2000 gives "2,000" and 50 gives "50".

Coins() reads the money text from the MainStageUI, while this test reads it from `lobby`. I should confirm that `lobby` is that same UI before I swap the call, or the wait could check a different label. The refusal sequence, with the 60200190 message, the NoBtn click and the gold check, is folded the same way elsewhere. Each test should still pin down that the lobby bar shows the new amount before it goes on.